The catalogue tests leave two failure paths unchecked. First, if an accessory type's list file disappears and the delete-done message arrives, that type should keep its button and show no rows, with no exceptions. Second, if a downloaded suit contains a piece that needs a newer version than this build reads, the piece should be dropped and the user warned, not shown half-working.

The existing catalogue tests cover the normal paths. One checks that the first hat under AccParent is tinted blue and is the same transform held in the Tms of the second accessory type's Array2DCScript. Another loads a suit and checks the unique accessory tint and that the hair is gone. Neither test covers missing or too-new data, so a regression there would go unnoticed. I am extending those two tests instead of writing new fixtures, because their state is already set up. For the first case, I delete the list file that StartTests.Pdp resolves for "suit_list_3" and send "Script DeleteDone". I then assert that StandInPlayer.Exceptions stays empty and that AccIDs on that type's AccTypeListScript is empty, meaning the type is still listed but has no rows.

For the second case, I feed a "suit9" file through Files. It holds one Hat accessory with ReqVer set to 3 and otherwise valid fields. The output of "Script DownLoadDone suit9" should contain Alert13, and AccParent should end up with no children. I only pin the alert key and the empty parent, not the exact version this build reads, which probably still needs a look. A separate check for the back step at the edit stage is going into an existing start test alongside these.